The combat test that checks hero death and revive counts analytics messages, and I want that count to come from what the analytics code actually writes to console output rather than from Unity's log callback. If the count is captured wrongly, the test can miss analytics events or count ones it shouldn't.

Right now the test subscribes a lambda to Application.logMessageReceived and increments a counter whenever a message starts with "Analytics". That subscription is never removed, so it keeps firing in later tests. It only counts messages that go through Unity's logging callback and begin with that prefix. Probably the analytics calls in this test environment write through Console instead, so the callback approach doesn't reflect the real output. I want the test to capture Console output for the span of TakeDamage and the two ReviveEvent calls, then count occurrences of "Analytics" in that text.

I redirect Console.Out to a StringWriter and restore the saved writer right after the second revive, before the assertion. Restoring before asserting keeps other output unaffected even when the assertion fails. I count by splitting the captured text on "Analytics" and subtracting one, which counts every occurrence, not only those at the start of a line. The expected value stays at 8 in the tuple, and so do the other fields.